The XML model classes across iFileCore and iFileCustom still say they were produced by the xsd tool version 2.0.50727.3038. They are now hand-maintained, with explanatory comments, so the label is misleading and marks them as generated. Tools may then treat them as generated code. The classes should stop claiming to be generated, and their XML serialization behaviour must stay exactly as it is.

Each model class here carries a set of attributes: Serializable, the xsd GeneratedCode marker, DebuggerStepThrough, XmlType with AnonymousType set to true, and DesignerCategory "code". Some also carry XmlRoot. These classes include the DimensionDefault children of MinimumTagSheetsMinimumTagSheet and, in the other files, the table XML model, the synonym rule and ignore-word repositories, and the CustomConfigureApp children. They now have hand-written comments tying them to the code that reads them, so the claim that xsd generated them is stale. Analyzers and coverage tools probably skip or hide members marked GeneratedCode, which is another reason to drop the marker.

I am removing only the GeneratedCode attribute from every class in this file and in its sibling files. Every other attribute stays. XmlSerializer does not read GeneratedCode, so element and root names and the anonymous-type handling stay the same. I am not touching DebuggerStepThrough here, although it is also tool boilerplate. That can be a separate decision. A test should round-trip a sample file for each model and check that the serialized XML is unchanged.